The end-to-end tests stop at the NF-e operations. The Mid queries, the inbound NF-e flow (receive, manifest, list) and the background "Servicos" run have no coverage. That run also seems to break when it retries a financial reconciliation that never reached the cloud. Probably the cause is a `UtilCommon` constructor that leaves its error-message helper unset.

I want tests that run these commands against a realistic emitter, with NFC-e issued on the same day. The tests should confirm the statuses and messages each command returns and the pending rows each one changes. The fix for the reconciliation retry must come with them.

The test class already has an `Executa<T>(module, method, args)` harness. The last test in it checks NF-e inutilização and expects "241". Nothing calls the NFCe cancel path, the Mid module, NFEntrada or Servicos. A second test class builds a same-day NFC-e with a number I choose, through `NFCeDoDia`. That helper is private, so the first thing to do is make it public. Then these tests reuse the same document and I don't keep a second copy of the XML.

For Mid, I issue NFC-e 20 and 21 and cancel 21, expecting "100" and then "135". Every query is then tied to known data. `GetUltimaNota` should return "21". `ConsultaFechamento` should give one authorized and one cancelled note. The synthetic query should give the range 20–21 with two issued. The cancelled list should carry the cancelled key, the range query should end at 21, and `GetNotaDetalhes` should report "2 nota(s) do emitente.". `AgendarDownload` should mention "2 documento(s)". `EnviaDadosPdv` returns a fixed sentence.

For the certificate, I build a self-signed PFX in memory. Its subject holds the CNPJ and it is valid for six months. I upload it and expect "M0000". I then move the stored validity in `dadosEmissor` from 2030-12-31 back to 2020-01-01. I expect that this makes `GetValidadeCertificado` report the date of the uploaded certificate and not the cached one. That still needs a check against the service. The assertion compares only the date prefix.

For inbound notes, I feed the fixture nfeProc with the recipient CNPJ changed to ours, and `RecebeNF` should answer "M0075". Manifesting the confirmation on a known key gives "135". The edge case is a key that was never received. `Manifesta` must refuse it with "217", while `ManifestaSemNFe` accepts it with "135". The list should then hold exactly one entry, labelled with the key and "Confirmacao da Operacao".

Servicos is the hard part, because each kind of pending work has to be seeded. I insert three things. The first is a pending contingency authorization, an NFC-e 41 with tpEmis 9. The second is a pending incomplete-process row for note 42. The third is the reconciliation. To get that one pending I point `comunicacoes.URL` at a free port, call `GeraEventoConciliacaoFinanceiraAsync` on NFC-e 40, and expect "C0005". Then I restore the URL to the test server's port. After `Servicos` runs, the contingency row should be `Contingencia_Nota_Enviado`, the incomplete process `ProcessandoCancelamento`, and the reconciliation `ECONF`.

The reconciliation retry is where I expect the failure. The constructor in `UtilCommon` that sets up `_conciliacaoPendente` does not assign `_msgErros`. Any error or message lookup on that path probably hits a null. Assigning `new Erros()` there matches what the rest of the class expects. I still need to check whether the other constructor needs the same. Guarding every use instead would only hide the gap.

This file needs its usings: the models, the BMD types and the common external models. The tests are worth pinning because several assertions compare exact status codes and whole messages. Any drift in numbering, in the counts or in how states move will show up at once.